In the SimNetwork editor, when ports sit at negative coordinates on both axes, the network elements (but not the ports) get shifted twice: once in the minX block and again in the minY block. They end up offset too far and out of line with the ports. Each axis should be corrected exactly once.

The normalisation code checks minX and minY separately. When minX is below zero it extends CanvasWidth by subtracting minX, then calls RepositionNetworkElements(-minX, -minY, ...) on every visualized element except the ports. When minY is below zero it extends CanvasHeight and makes that same call again. If both are negative, the elements move by -minX and -minY twice. If only one is negative, the other offset is non-negative, and if it is positive, passing its negation moves the elements the wrong way on that axis. In every case the canvas size only grows by one offset per axis, so the elements no longer match the canvas or the ports.

The fix is to make each block shift only its own axis: (-minX, 0) in the X block and (0, -minY) in the Y block. I could merge everything into a single call, but the canvas-size updates are already split by axis, so keeping the blocks separate is the smallest change. The misleading comment about the double shift also goes. A test should place ports at negative X and Y together, and at negative X only, and check that every non-port element moves by exactly -minX horizontally and -minY vertically, once each.